The SELF platform proxy now lives in the RecursosFE library, under RecursosFE.PlataformaSelf. The old CompartidoFormacionEmpresarial namespace is no longer a place to reach it from. GetCampusCourses still points at the old proxy and has to follow it there.

Forms that refresh after a student or course edit need to be able to report which course they show. Form code also needs a shared, named way to refer to the stored procedure that loads one course student with the columns of the course-students grid, so that name is not written out as a literal in several places.

GetCampusCourses creates its SelfUsersMgmt through Global.CompartidoFormacionEmpresarial.PlataformaSelf. The proxy is now a class inside RecursosFE. It reads its URL from the RecursosFE settings and keeps the same SOAPValidateUser, SOAPGetCampusCourses and SOAPLogOutUser methods. Repointing the fully qualified name to Global.RecursosFE.PlataformaSelf.SelfUsersMgmt should be enough, because the calling code does not change. I keep the Global prefix so it does not clash with a nested name. Other references to the old namespace elsewhere in the project probably still need a look.

IFormularioRefrescable currently declares only Refrescar. The caller passes two ids there but has no way to ask a form which course it shows. Adding an IdCurso property to the interface means every form that implements it must now provide one, so those classes need updating or the build breaks.

For the procedure name, I'm adding a nested constants class holding up_fe_CursosAlumnos_Select. A loose string would be easier to mistype, so a constant fits better. It needs its own region next to the interfaces region.

A test should check two things: that GetCampusCourses still builds its DataTable from the proxy, and that implementing forms return the right IdCurso.